The viewer source files have accumulated many using directives that nothing in them refers to, such as reflection emit, COM interop types, ink, animation, shell, Media3D, data, log4net and XML serialization. They clutter the files and hide real dependencies. The files should import only the namespaces they actually use, and behaviour should not change.

This viewer file imports a long list of namespaces. Some look like leftovers, such as System.Reflection.Emit, System.Runtime.InteropServices.ComTypes, System.Windows.Ink, System.Windows.Media.Animation, System.Windows.Shell, System.Windows.Media.Media3D, System.Data, log4net, System.Runtime.Versioning, System.Xml.Serialization, System.ComponentModel, System.Windows.Documents and CytoDetectViewer.Properties. Unused directives do no harm at runtime, but they mislead readers about what the class depends on. The same cleanup applies to several sibling viewer, dialog and model files. I'll let the IDE's unused-usings analysis pick the candidates and not delete by hand, because extension methods and XAML code-behind can make a namespace look unused when it is needed. Examples are System.Linq and the Path alias that avoids a clash with System.IO.Path.

I'll keep the Path alias and the directives the IDE reports as used. The check is simply that the solution still builds with no new errors or ambiguity warnings and that the existing tests still pass. No new test is needed because behaviour does not change.